Some identifiers in the quiz code are misspelled. The interstitial ad counter is named "showInterstialAdCounter", and the horror stories code has "middlepPage". The typos make the code harder to read and search. The names should be spelled correctly, with no change in ad timing or behaviour.

The quiz class keeps a private int, showInterstialAdCounter, that starts at 0. It is incremented each time the next question is set up. When it reaches 3, it resets to 0 and adManager.ShowInterstitial starts as a coroutine. The logic is fine, but the name drops letters from "interstitial", so a search for "Interstitial" skips the field even though the adManager method is spelled correctly. I'm renaming it to showInterstitialAdCounter at the declaration and at every use. The increment, the comparison with 3 and the reset stay exactly the same.

The field is private, so the rename stays inside this class. Unity serialization isn't affected either, since private fields without an attribute aren't serialized. In the same pass I'm fixing middlepPage to middlePage in the horror stories page logic. That is a local variable, so no other code can depend on it. Other misspellings probably remain in the project and still need a look. There is no behaviour to test. A build that compiles and an unchanged ad cadence, one interstitial every third question, are enough to confirm the rename.